The internal helpers in Module1 that turn a managed CAM object (Fixture, Machining, Part, Stock) into its native pointer have meaningless short names: img, imj, imq, ine. Anyone reading GetNative in those wrapper classes cannot tell which object type each helper handles. Give them descriptive names so the code is readable. Behaviour and signatures must stay exactly the same.

Each of the four helpers takes a managed wrapper and a forSet flag. It returns HandleForSet or HandleForGet, cast to the matching native type: SelroLia.Cam.Fixture*, Machining*, Part* or Stock*. The logic is trivial and correct. The only problem is the names. img, imj, imq and ine carry no meaning, so at call sites in the wrapper classes' GetNative methods the reader has to jump to Module1 to learn what is converted. I'll rename them to GetFixtureNative, GetMachiningNative, GetPartNative and GetStockNative. The names follow the existing GetNative convention and spell out the type. Overloading a single GetNative name on parameter type would also compile. I'm keeping distinct names so each call site reads unambiguously and stays greppable.

Parameters, return types and bodies stay unchanged. Every caller has to be updated: the GetNative members of Fixture, Machining, Part and Stock, plus any other references in the project, which I still need to search for. The helper lhq, which GetNativeDocument uses, is outside this cleanup and keeps its name. Because this is a pure rename, the compiler catches any missed reference. A test only needs to confirm that GetNative still returns the get handle when forSet is false and the set handle when it is true, for each of the four types.